Punch handling in this time-tracking code has several related bugs. Converting between time zones ignores the sign in display names like "(UTC-05:00)", so zones west of UTC are treated as if they were east and offsets come out wrong. Moving a punch into a different week recalculates only the old week, which leaves the new week's timecards and weekly totals stale. Errors in the punch edit, add and delete paths are swallowed without a trace. Punches stamped with the server's current time keep an outdated tick value. All of these need fixing so that stored hours and totals are correct.

The offset helper reads hours from characters 5–6 and minutes from characters 8–9 of each time zone's display text, then returns offset1 minus offset2. The character at index 4 is the sign after "(UTC". The helper never reads it, so "(UTC-05:00)" and "(UTC+05:00)" both give +5. Any conversion between a western and an eastern zone is off by twice the western offset. The fix is to negate each offset when index 4 is '-'. Comparing two eastern offsets already worked, so that result must not change. One edge case is a bare "(UTC)" display name, which has no digits at those positions. Substring would probably throw there, and I leave that behaviour as it is. The minutes go through the same negation, so "-03:30" becomes -3.5, which is correct.

In the punch-move path, dtFrom is the first day of the old punch's week. UpdateTimecards and SetWeeklyTotals run over dtFrom to dtFrom+6, and the comment itself says a move into another week does not recalculate the new week. That is the cause of the stale totals. I also compute the week start for cprNew. When it differs from dtFrom, I run the same two calls over that range. I compare the week starts rather than the punch dates, so a move within one week does not recalculate that week twice. The approval-reset notification still uses only the old week. I am not changing it here, though it probably deserves a look later.

Three try blocks have an empty catch(Exception), and so does the block that saves the punch. They hide every failure, and that is probably why problems like these went unnoticed. I change each to catch the exception and send e.ToString() to Log at WtLogLevel.eError. I am deliberately not rethrowing, because callers likely depend on these methods never throwing. Logging alone adds diagnostics without changing control flow.

Where a punch takes the server's current time, the code sets PunchDate, PunchTime and TimeZone, but a comment notes that PunchDateTimeTicks is not refreshed, unlike in DoNewPunch. The stale ticks can disagree with the displayed date and time. I set PunchDateTimeTicks from cpr.PunchDateAsDate.Ticks after PunchTime is assigned. This assumes PunchDateAsDate combines the date and time fields, and I should confirm that against DoNewPunch to keep the two paths consistent.

A different approach would be to parse the offsets with TimeZoneInfo rather than reading fixed character positions. That is a larger change, and DST-aware offsets would differ from the fixed display-text offsets the rest of the code probably expects. So I keep the position-based parse and only add the sign.

Tests should check these cases:
- The offset difference between a "-05:00" zone and a "+01:00" zone is -6, and between two eastern zones the result is unchanged.
- A punch moved from one week into the next leaves both weeks with recalculated totals.
- A move within the same week triggers only one recalculation.
- A forced exception in any of these methods produces an error log entry and does not propagate.
- A punch stamped with the current time stores ticks that match its date and time.